The PelveLin loader-upgrade code is out of step with the rest of the project and misbehaves in two ways. First, it no longer builds against the current JSON library and socket settings. Second, it never finds the matching firmware package, because packages are now named like "DPG V04…". Third, it reports the host loader version only when reading that version fails. It should build again, pick the newest matching package file, and display the loader version once it has been read.

There are two build problems. The file imports Selbera.Json, and the project now uses Newtonsoft.Json. It also reads the socket address from SocketCommSettings.IPAddress. That property is now Address, so LoaderUpgradeBase should be built from Address and IPPort. I'll swap both, and other call sites probably need the same rename and still need a look. Package lookup is a separate problem. The code takes the major version from the text after 'V', strips letters, and asks the directory for "DPCV0{majorVersion}*", keeping the file with the newest LastWriteTime. Release files now carry a "DPG V0" prefix with a space, much like the "Key V…" patterns the new upgrade-module definitions use, so the glob matches nothing. I'll change only the prefix and keep the newest-file rule. The old comment giving the "DPCV04*" example goes with it.

The version display is a plain inverted condition. As written, `!baseDevice.GetLoaderVersion(ref version)` calls ShowUpgradeMsg only when the read fails, and at that point version is probably still empty. The fix is to show the message when the call returns true; nothing else in that branch changes. Tests should check three things. A directory holding several "DPG V04*" files yields the newest one. A major version of 4 builds the "DPG V04" pattern. A successful loader-version read reaches ShowUpgradeMsg with the string that was read, and a failed read does not.